When a restaurant order has two identical lines, for example the same product with the same note entered on two rows, adding that product again through AddLine on the Comandas page fails instead of growing one of them. Staff need to keep adding items to such orders. Separately, the kitchen station chosen for a row is sometimes applied to the wrong line.

The AddLine handler in ComandasModel looks for a line to merge with SingleOrDefaultAsync on order, product and note. The comment there says it throws when more than one line matches. Such duplicates can exist, because submitting two rows of the same product creates two equal lines. Any later add of that product with the same note then fails. I will switch to FirstOrDefaultAsync so the first match grows. I am not going to forbid or collapse duplicate lines, because the order form can legitimately produce them. Which of the two lines grows is not pinned down, so the test should sort the quantities and expect 1 and 2.

While I'm in the submit path, I also want to fix the station lookup. It indexes Stations by the position of the line after submittedLines has been projected and, probably, filtered. Once a row is dropped, that position no longer matches the form row. I will carry the original form Index in the projection and use line.Index to read Stations. The modifier lookup keys on the line position, so I need to check it is still correct. The new test orders two single juice lines, posts AddLine, and asserts the redirect goes to /Restaurante/Comandas.